For the BC-600, the bus cycle time on the live status line is wrong. The device reports it in tenths of a millisecond, so the bus's 1.4 ms cycle should read as 1.4 msec. Quality values for stations also come out wrong and need to match what the device reports. Users rely on both numbers to judge the bus.

The network state data that a live BC-600 channel returns from GetNetworkStateData has a BusCycleTime string. The device gives the cycle in tenths of a millisecond, and the displayed figure has to be scaled to match. I'll pin this down with a new test that opens the BC-600 through OpenBc600Dp and expects three equal 1.4 values in the "x / y / z msec" text. The expected string is built with string.Format and "{0:f}", so the test follows the current culture's decimal separator and two-decimal default instead of hard-coding "1.40".

Reading the device data more faithfully also changes the quality numbers. Station 3's quality from GetQualityDataPerStation is now expected to be 4800, not 98. The quality-log reader's values for station 7 are expected to be 4100, not 91. These expectations probably need updating together, because they come from the same recordings. Alongside this, the BC-700's tool tree node is now expected to open its PA channel, with the tester in DeviceMode.PA_NO_LIC, and that test's comment needs to say so. Other callers that format or scale these values probably still need a look.